The server entity in the configuration model knows its authentication and connector endpoints and their fallbacks. It cannot yet say which host names clients use to reach it. Certificate handling needs that list so it can check that the server's SSL certificate covers every name. Each name should appear once, ignoring case and surrounding whitespace, and unset endpoints or blank hosts should be skipped.

Today the entity only exposes AuthenticationEndpoint, ConnectorEndpoint and the two fallback EndPoint properties. A caller that wants the host names has to walk all four itself, handle nulls, and deduplicate. The names are what the certificate must match, so this belongs on the entity as one method returning a List<string>. I'll visit the primary endpoints first, then the fallbacks, so the order is predictable. Any endpoint that is null or whose Host is null or whitespace gets skipped. Hosts are trimmed before comparing and adding. Duplicates are found with an ordinal ignore-case comparison, because DNS names are case-insensitive.

I'm not validating the host format here. Domain validation is a separate concern, and Port and Path don't affect the certificate name. The file needs System for StringComparison and System.Collections.Generic for List. A test should cover a mix of null endpoints, blank hosts, padded hosts and case-differing duplicates. It should pin down the trimmed values, the first-seen spelling winning, and the primary-then-fallback order.